Every caller that creates ghosts has to pass an explicit ghost alpha, and every per-frame update has to supply a "seen for real" check, even when it has none. I want the common case to work without these arguments so call sites stay short and consistent.

Today the `GhostManager` constructor takes `tint`, `life` and a required `alpha`, with only `outline` optional (null means outline mode is always off). `Update(cam, visible, seenForReal)` requires the predicate that shortens a ghost while its real object is perceived. Callers with no such notion must invent a dummy lambda, and each caller picks its own alpha. I will give `alpha` a default of 0.55f and let `seenForReal` default to null, matching the existing convention for `outline`. I prefer this to adding overloads: optional parameters keep a single entry point. This fits the wider cleanup of argument names at call sites elsewhere, such as `viaPod`, `delay`, `noCosmetics` and `seated`.

The risky edge is a null `seenForReal`. I still need to check that the body of `Update` guards the call, so that null simply means "never shortened" rather than throwing once ghosts exist. The early return when `ghosts.Count == 0` does not cover that path. I should also check that existing callers passing 0.55f explicitly can drop the argument. Tests should pin that a manager built without alpha uses 0.55f. They should also pin that `Update` with no predicate runs over live ghosts without error and does not shorten them.